The UI script that handles sharing, social links and the item carousel is cluttered. Many locals are declared empty and then assigned on the next line. Some temporaries are used once, and some are never used at all. In SelectPrevItem the ternary that wraps the index assigns currentIndex inside itself, which makes it hard to read. None of this changes what the game does, but it slows down anyone reading the code and hides the actual logic. I'd like these methods tidied so they read plainly, with exactly the same runtime behaviour: same share text, same URLs, same tween targets and timings.

In the UI class, SharePhotoFacebook, SharePhotoTwitter and ShowShare each declare textToShare as string.Empty and then overwrite it on the next line with a fixed literal. ShowTwitter puts its URL into a local used exactly once before calling Application.OpenURL. SelectNextItem and SelectPrevItem keep the LTDescr from LeanTween.moveLocal in a local only so they can call setOnComplete on the next line. SelectPrevItem is the messiest. It pulls out currentObject and negMoveToX, reads transform.localPosition twice into two Vector3 locals, and declares an LTDescr L before it assigns it.

None of this is a bug in behaviour. The cost is noise. In SelectPrevItem the index line reads as currentIndex == 0 ? currentIndex = itemsToMove.Length - 1 : currentIndex - 1, and that result is then assigned to currentIndex. The nested assignment is redundant because the outer assignment already stores the same value, but it looks like a possible double update and forces the reader to stop.

My plan is to fold each declare-then-assign into a single initialised declaration, inline the one-use URL, and chain setOnComplete directly onto moveLocal. For SelectPrevItem I'll write the first tween the way SelectNextItem already reads, passing itemsToMove[currentIndex] with a Vector3 built from -moveToX and that object's localPosition y and z. The ternary becomes a plain currentIndex == 0 ? itemsToMove.Length - 1 : currentIndex - 1.

I considered a shared constant for the Play Store link, since it appears in several places. I'm holding off because the strings differ: the Twitter share adds a hashtag, ShowShare uses different wording, and ShareButton points to a different package id. Pulling them together would be a separate decision about content. I also considered merging SelectNextItem and SelectPrevItem into one method with a direction parameter. That would change more structure than this cleanup warrants, so I'm keeping them as two mirrored methods.

Order of evaluation is the subtle part. In SelectPrevItem the first tween must read itemsToMove[currentIndex] before currentIndex is reassigned. The old locals captured those values ahead of time, and inlining keeps them before the reassignment, so the same object and position are used. The lambda still needs tempCurrentIndex, because currentIndex is a ref parameter and cannot be captured in a closure. Chaining setOnComplete on the returned LTDescr attaches to the same tween as before. The values passed to the share intents stay the same: text, title, subject and the Path.Combine of persistentDataPath and photoFilename. TimeLastVideoShown is still set right after the intent call in the two photo-share methods.

The same cleanup applies in other scripts. ShareButton gets an initialised title. FacebookButton drops fullURL, which was assigned and never read, and leaves fbPageId declared without an initialiser; every branch assigns it, so definite assignment holds. ClimbObjectInteraction passes transform.position straight in instead of copying it. FollowYouInteraction drops the doubled transform.transform and the extra parentheses. DadBehavior drops the redundant int cast on values.GetValue, since unboxing an enum value as the enum is fine, and calls GetComponent<GolfBall>() inline. A test should confirm that cycling back from index 0 lands on the last item and that each call activates exactly one new item and tweens it to x = 0. It should also check that the outgoing item moves to -moveToX in SelectPrevItem, and that the share and URL strings are byte-for-byte what they were.